The network message identifiers use several naming styles at once. Match packets use names like BNB_SC_MATCH_UPDATE, login and session packets use kCSLogin-style names, and mission, shop and item packets use CS_DailyMissionComplete or CS_ITEM_EQUIP. This makes handlers hard to search and easy to get wrong when adding new packets. The match, ranking and invitation handlers should refer to message types by one uniform lowercase naming scheme, the same one used across the rest of the network layer. Which packet each handler binds to, sends or expects must not change.

This part of NetworkManager handles PvP matches. It binds four incoming packets through PacketBind attributes: match update, match result, match invitation and invitation cancel. It also issues three ranking requests (MY_GLOBAL, GLOBAL and GAME_FRIENDS) through SimpleTcpExpectPacketBnb, and every one of them is keyed by a Fun.MessageType member. Right now those members are named BNB_SC_MATCH_UPDATE, BNB_CS_MATCH_RANKING and so on. Other partials of the same class use kCS/kSC prefixes or CS_/SC_ names in mixed or upper case. Nothing behaves wrongly; the problem is only the inconsistent naming.

The MessageType members are moving to lowercase snake_case names such as sc_match_update, cs_match_ranking and sc_match_invitation_cancel. Because every partial of NetworkManager refers to the enum, the rename cannot stop at this file. The login, signup, logout, check-alive, force-quit, dummy, mission, revive, season reward, shop and item-equip call sites all move to the new names together, otherwise the project will not compile. I am only changing the references here. I am not adding an alias layer or keeping the old names alongside the new ones. Keeping both would preserve the inconsistency the task is meant to remove, and would let new code keep using the old styles.

The important check is that each new name maps to the same message as the old one. Some new names are shortened rather than simply lower-cased, such as sc_day_mis_comp and sc_app_resume, so I cannot assume a mechanical rename. I need to confirm that the enum's underlying values are unchanged, or at least that each renamed member still means the same packet, so the wire protocol stays the same. For this file the mapping is direct: the three ranking calls still share one request/response pair, now cs_match_ranking and sc_match_ranking, and each handler keeps its parameter type (SCMatchUpdate, SCMatchResult, SCMatchInvitation, SCMatchInvitationCancel). The handler bodies do not change.

While touching the imports I'm also dropping the `using MiniJSON;` directive. It is probably unused in this file, since the JSON work here seems to go through LitJson or elsewhere. I still need to check for any unqualified Json.Serialize or Json.Deserialize call before removing it, because LitJson and MiniJSON type names could otherwise resolve differently.

The harder cases are places that refer to message types by name rather than through the enum. Reflection over PacketBind attributes, logging that prints the enum name, string lookups, and editor tooling all fall into this group. Code that converts message type names to strings would silently change its output, so I'll search the project for the old spellings as literals as well. Further partials and files not yet converted also need a sweep, so that no member still uses the old prefix.

For verification, the build compiling is the first gate. Beyond that, a test should assert that each renamed member has the numeric value its old counterpart had, at least for the match, ranking, login and check-alive types. It should also confirm that the PacketBind registration resolves every match handler to the expected message, and that a ranking request still receives its SCMatchRanking response.